The enum types from the Fenvanex framework and from DRADETO.ERP.Shared now live as nested types inside a container class called Enums instead of in their own namespaces. The UI shared services code no longer compiles. It should build again while still using the enum names unqualified.

This services file currently brings in the enums with plain namespace imports of Fenvanex.Framework.Net.Core.Model.Enums and DRADETO.ERP.Shared.Enums. Both of those names now refer to a type rather than a namespace, so the ordinary using directive is invalid there. Every enum reference in the file probably breaks too. One option is to prefix each use with Enums.. Another is to add aliases. Both would touch many call sites across the services. A using static directive on each Enums class puts the nested types back in scope under their simple names, so nothing else in the file needs to change.

Because both containers are now imported statically into the same file, the nested enums need a check for a shared type name. A shared name would make references ambiguous. The DRADETO.ERP.Shared.Model.Enums import used elsewhere is still a normal namespace and should stay as it is. The same one-line swap is needed in every other file that imports either Enums container, including files that still point at the old Fenvanex.Framework.Net.Core.Enums location. The real check is that the whole solution compiles and that enum values round-trip through the services unchanged.